Saving a booking sometimes fails with a date format error, or stores the wrong transaction date, when the machine's regional settings do not use month/day/year. The transaction date should always be today's date, whatever the system locale is.

Right now dp.Tgltrans is set in two places in the save path. Each time, the code formats DateTime.Now as "MM/dd/yyyy" and then parses that string back with Convert.ToDateTime. That parse uses the current culture. On a machine set to day/month/year, a string like "03/12/2024" comes back as the 3rd of December, and a day above 12 throws a FormatException inside the try block. The round-trip only aims to drop the time part, so DateTime.Now.Date does the same job directly with no culture involved.

I thought about passing CultureInfo.InvariantCulture to the parse, but that keeps a pointless string round-trip. So I'm using .Date at both assignments. The second assignment repeats the first, and I'm leaving it in place to keep the change small. The dp.Jam line parses a "HH : mm" string in a similar way and probably needs its own look. A test should run the save under a dd/MM culture on a day above 12 and check that Tgltrans equals today at midnight.